When devices change early during startup, notes can stay stuck on, because the all-notes-off call is silently skipped whenever the synthesizer hasn't been created yet. DevicesChanged should always be able to silence the synthesizer, and a null guard shouldn't be hiding a startup ordering problem.

Right now Start builds the overlay list, then RallaNixDevices, and a good deal of other UI before it creates the synthesizer with Synthesizer(44100, 2, 1024, 1). The comment in DevicesChanged says Start begins a device thread that calls DevicesChanged. That call can come in before the synthesizer exists, so the method checks for null and skips NoteOffAll. The null check only hides the ordering bug. A notification that arrives during that window drops the note-off, and any later code that assumes the synthesizer exists stays exposed to the same race.

I'd rather fix the ordering. I'll construct the synthesizer right before RallaNixDevices and drop the null guard, so NoteOffAll(true) always runs. The synthesizer constructor probably doesn't depend on the UI panels built after it, but I still need to check that. I should also look at whether the device thread touches anything else that Start creates later. A test should fire DevicesChanged as early as possible after RallaNixDevices is constructed and confirm there is no null reference and all notes are released.